This file's using list still imports Priteza.Datamodel.Measurements.Values and Priteza.Framework.Sanitary.IDM.EquipmentIDMObjects. Nothing here seems to need them. They add noise and tie the file to namespaces the sanitary/IDM code is moving away from. The file should compile and behave exactly as before, with only the imports it actually uses.

Several files in the sanitary/IDM area are losing stale using directives at the same time. Some, like Priteza.Framework.Sanitary.BasicGeometries, the old Priteza.Datamodel.IDM.* namespaces and various profile namespaces, are being dropped elsewhere. In this file, the two imports that look unused are Priteza.Datamodel.Measurements.Values and Priteza.Framework.Sanitary.IDM.EquipmentIDMObjects. The rest of the list, including the static imports for IDMCeilingFiller, IDMSinkObject and IDMRecessElementObject, appears to be in use, so I leave it alone.

Removing a using in C# only affects name resolution. The real risk is that a type in the file resolves only through one of these namespaces, or that the removal changes which type an ambiguous simple name binds to. I still need to check the file body for any type from those two namespaces, and for names that also exist in the remaining imported namespaces. The build is the real test: the file must compile with no new errors and behave the same.